The integration tests launch the REST host and the internal API from folder paths like "AlmeViaHostStart/src" and "072_ralbeRioHostAspNet/src". Those no longer match the project folder names, so the fixtures can't start the programs. Tests need to find and start them again.

This test builds a RunningProgram for the REST host from "AlmeViaHostStart/src/bin/Debug/AlmeVia.Host.Start.exe". It also builds one for the ASP.NET stub with "--app 072_ralbeRioHostAspNet/src --port 8797". The project folders are now named after their projects, with dotted names and no numeric prefixes: "AlmeVia.Host.Start" and "ralbeRio.Host.AspNet". The old paths most likely no longer resolve.

I could add a shared constant or helper so every fixture uses one path. But each fixture already writes the literal inline, and other fixtures that launch these programs need the same edit anyway. So I'm keeping the literals and just correcting them. I'll do the same for the other old paths, like "016_zenriVia", "094_valreVio" and "039_welvoDorBootstrapper". Ports, health-check URLs and the exe names stay unchanged. I'll leave the "stubs/AspNetHost" path alone. The check that matters is whether both programs actually start and answer "/resources" and "/api/login/status" before TrialAccount.Create runs.